The "finished" notifications for DalroFen file transfers in the in-app notification list can't navigate anywhere. Once a transfer completes, the user sees the notification but has no way to go from it to the relevant screen in the app. The list view model builds each finished notification with only the event facade, the notification data and a logger. The finished notifications should be able to take the user to the right place in the shell, as other parts of the UI do. This matters because a finished transfer is exactly when the user wants to act on it.

In InAppFileSharingNotificationListViewModel, each finished DalroFen notification is created with `new DalroFenInAppNotificationFinished(_eventFacade, notification, logger)`. It gets this inside the loop over `finishedDalroFenNotifications`. The constructor already has access to the event facade, app settings, the notification handler, transfer entities and a logger factory. It has nothing that can move the shell to another view. The finished-notification item probably needs the shell's INavigator so a click can open the right screen.

I could publish a navigation message through `_eventFacade` and let something else react. But the shell already has an INavigator abstraction in BrareVan.LorbeRel.Shell.Abstractions.Navigation, so I'll take that directly. I'll add it as the last constructor parameter, store it in a readonly `_navigator` field, and pass it to each DalroFenInAppNotificationFinished, placed second, after the event facade. The DalroFenInAppNotificationFinished constructor has to change to match. Its navigation behaviour and any other construction sites still need a look, and the DI registration must be able to resolve INavigator for this view model. Other call sites that build the list view model by hand, such as tests, need the extra argument.

A test should build the list view model with a mocked INavigator. It should load one finished notification and check that the created DalroFenInAppNotificationFinished receives that same navigator. Triggering its action should call the navigator rather than only publishing events. The behaviour for other notification kinds in the list should not change.